The four button handlers of the dialog each repeat the same steps: capture the button's callback, clear every callback, hide the dialog, then invoke the captured one. I want that sequence in one place, so the handlers cannot drift apart, and behaviour must stay exactly as it is.

Right now OnOkButtonPressed, OnCancelButtonPressed, OnShopButtonPressed and OnAdButtonPressed each copy their delegate into a local, call Close, and then invoke the local if it is not null. Close nulls onOk, onCancel, onShop and onAd and calls Hide. The local copy matters because Close wipes the fields before the callback runs. It also lets a callback open a new dialog and set fresh delegates without those being cleared afterwards. Four copies of that subtle ordering invite a future edit to get it wrong in one handler.

I'll turn Close into a single method that takes the pressed delegate as a parameter. It clears the fields, calls Hide, and then invokes the delegate. Passing the value in does the same job as the local copy, so the ordering is kept. Each handler becomes a one-line call.

Close is private, but any other caller of it in this class still needs a look, since it would change along with the rename. A test should check that the pressed delegate runs exactly once, and that it runs after Hide. It should also check that all four fields are null by the time the callback runs, and that a callback which re-registers delegates keeps them.